When the index scaling job update call gets a response with no name-value maps, the parsing throws a NullReferenceException. The caller should instead get back the default error result, so that an empty reply is reported as a failure rather than crashing.

Right now the response is decoded into a NameValueMapsList. Then the code calls GetValue with DbInOutParam.IndexScalingJobUpdateOutput directly on msgIn.nameValueMaps.FirstOrDefault(). When the list is empty, FirstOrDefault returns null and that dereference throws. The fix I want is the smallest one. I use a null-conditional call so that an empty list passes null into XMLDecoder.ReadXml and leaves res as it was initialised, which is the default Error. I prefer this to an explicit Count check with an early return because it keeps one path. That only holds if XMLDecoder.ReadXml tolerates a null input string without throwing or overwriting res, and I still need to confirm that.

A test should feed a response with an empty nameValueMaps list and check that no exception escapes and the default Error comes back. A second test should confirm that a normal single-map response still decodes the output into res as before.